Assigning the same value to certain entity foreign-key properties (state_id, template_tab_group_id, template_tag_id) still reports a change. This marks unchanged entities as modified, which causes needless updates and can disturb related navigation state. Setting a property to its current value should do nothing.

Right now the setters for state_id, template_tab_group_id and template_tag_id always call ReportPropertyChanging, assign through StructuralObject.SetValidValue, and then call ReportPropertyChanged, even when the incoming value equals the stored field. The change tracker therefore sees a modification every time code or data binding re-assigns an identical id. That flags the entity as modified and may trigger relationship fix-up for these key properties. The simplest fix is an early return at the top of each setter when the backing field already equals value, before any notification fires. Other setters probably have the same problem and need a look, but these foreign-key ones matter most.

If these ids are nullable, == on nullable values compares correctly, including null against null. A test should assign an entity's current id back to it and assert that its state stays unchanged and no PropertyChanging or PropertyChanged event fires. A second test should check that a different value still raises both events.